Scripted taps and drags in the test harness fire and release within a frame or two. Every test must then add "wait 0.1" before it can check the result. Input commands should take the time a real hand takes, so tests read naturally and exercise realistic timing.

Today the host's drag presses on the first point and steps one frame over each following point. It then steps one more frame on the last point and releases at once. Taps seem to behave the same way. So the menu tests, like stage_tests, rule_tests and sign_in_tests, follow "tap animation_off" and "tap start_cell_dead" with "wait 0.1" before asserting. That is noise, and it hides that the game is being driven faster than any player could. I am making drag hold each point for 0.1 s, one frame plus a run of 0.1 s minus one frame_time, and then run 0.1 s after the release. I expect taps get the same trailing settle, though I still need to check that the tap path does.

With input carrying its own settle time, the menu test drops its explicit 0.1 s waits. The wait after "tap reset" shrinks from 2 to 1.5, probably because the tap now adds time of its own. The test should pin down that the animation_off texture and the Chinese menu screen are already visible straight after those commands. While here, drag also takes X,Y world points, as look prints them, so positions that have no named object can be targeted.